In DailyRed, the variable names in the elapsed-time check are misleading. `timep` holds whole seconds since the last collect, and `min` is not minutes but the number of 360-second intervals. Rename them so the code and its comment say what they mean, without changing behaviour.

Right now the code takes the tick difference between `currenttime` and `lasttime` and divides it by 10,000,000 to get whole seconds, storing the result in `timep`. It then divides by 60 * 6 and stores the quotient in `min`. A reader would take `min` to mean minutes, but it actually counts completed 360-second periods. It is probably the number of balls earned, which is why the indicator shows when it is above zero or when `DataMamager.Instance.HasDailyBonus()` is true. I'll rename `timep` to `seconds` and `min` to `balls`, and update the comment's example (400 s gives 1) to use the new name.

This is purely a local rename. The arithmetic, the threshold and the `SetActiveRecursively(true)` call all stay the same. I'd rather not pull 60 * 6 out into a named constant here, because that would go beyond a clarity rename. The variables are locals, so nothing else should need to change. A test should confirm that the indicator still activates at 360 seconds and stays off at 359 seconds when no daily bonus is pending.